Startup file paths given on the command line are currently uppercased in full, folders included. On systems where file names are case-sensitive, such a path can name a folder that does not exist, so the .TABX file is not found and does not open. Folder names should keep their original case, while switches should still match in any case.

Right now each command-line argument is trimmed and uppercased before anything else. That lets switches like "/ONLINE" match however they were typed, but it also uppercases the whole of a file path. The .TABX branch then uppercases the path again before checking EndsWith(".TABX") and File.Exists, so a folder name with any lowercase letter is changed and the lookup fails on a case-sensitive file system. The cause is the blanket ToUpper on the whole argument.

I still want the final name part uppercased, because the extension check compares against ".TABX" and switches are compared in uppercase. So I split each non-empty trimmed argument with Path.GetDirectoryName and Path.GetFileName, uppercase only the file name, and join them again with Path.Combine. The second ToUpper in both .TABX branches then has no purpose and goes. Empty arguments skip the split. A test should check that a path with mixed-case folders keeps those folders and is accepted when the file exists. It should also confirm that "/ONLINE" and the other switches still match in any case after going through GetDirectoryName and Combine, because how those calls treat a leading slash or a bare root probably depends on the platform. A bare file name with no folder should also still work.